Leaving the pause screen behaves differently depending on how it is done. After Escape, hit feedback such as the hit text does not appear. After Resume, the game does not consider itself back on the game screen. Both ways should return the fight to the same normal state.

Resume currently restores the time scale, clears IsPaused, re-enables animationsFolder and hides PauseScreen. It deliberately leaves activeScreen alone, on the assumption that only Back sets it to GAME. So after Resume, anything that checks activeScreen probably still sees the pause state. The other unpause path, around line 210 (probably the Escape/back handler), has the opposite gap. It resets time, IsPaused, PauseScreen, GameScreen and activeScreen, but never re-enables animationsFolder, so effects parented there, like hit text, stay hidden.

Rather than pick one path as canonical and route the other through it, I will make each path restore the full state: activeScreen goes to GAME in Resume, and animationsFolder is reactivated in the back handler. I will also drop the comment that claims Resume should not touch activeScreen.

A test should close the pause screen with Escape, then press and release C and expect HitText(Clone) to appear. It should also check that tapping Resume still hides PauseScreen and that pausing and restarting afterwards still works.